When the loading animation is hidden without having been shown first, EasyTouch input gets switched off. The field that should hold the earlier touch state is still false, so touch is "restored" to disabled and the app stops responding to touch. Hiding should only restore a touch state that was actually saved. Otherwise it should leave touch as it is.

Right now the show branch saves `CommonTools.GetEasyTouchEnable()` into `statteForEasyTouch`, then turns off canvas raycasts and EasyTouch. The hide branch always calls `SetEasyTouchEnable(statteForEasyTouch)`. If hide runs before any show, that field still has its default false, and touch gets disabled. The existing comment already names this risk. I also can't use false as a "nothing saved" marker, because false is a real saved state. So I'm adding a separate bool, `hasSavedTouchState`. It is set when the state is saved, and hide checks it before restoring.

On a hide with no prior show, touch is left untouched, but canvas raycasts are still turned back on as before. I set the flag on every show and never clear it. After the first show, a later hide with no matching show restores the last saved value. That is the same as the current behaviour in that case. Tests should cover two things: hide-first leaves EasyTouch enabled, and show-then-hide restores whatever the state was before.